Two local variables in the tracking UI code have names that mislead. In GetTrackCellId, the frame's cell-id mapping object is called `dict`, though it is a mapping that holds a dictionary. In the track-removal loop, a collection of track IDs is called `trackCellIds`. Rename both so the names say what they hold. Behaviour must not change.

In GetTrackCellId, the value from `TrackingScores.FrameCellIdMappings[frame.ID]` is named `dict`. The code then reads its `ModelToTrackCellId` member, so the object is a mapping wrapper, not a dictionary. I'll call it `mapping`. Further down, `modelCellTrackIds[trackPoint.Cell]` returns a collection from which `cellTrack.TrackId` is removed. The code then checks whether anything is left and drops the cell's entry once the collection is empty. Those values are track IDs, so `trackCellIds` is misleading, and `trackIds` fits them.

Both variables are local, so nothing outside these methods needs changing. I'm keeping the ContainsKey-then-index pattern and the -1 fallback exactly as they are. Switching to TryGetValue would go beyond a rename, and this is meant to be a pure rename. Existing tests should keep passing: a cell label with no mapping still returns -1, and a cell whose last track is removed still has its entry dropped.